The trait and stat-change enums have been renamed and regrouped across the project. `Dugen.Trait` now uses names such as `HP`, `MP`, `RESISTANCE_FIRE` and `ALL`, and `StatsChangeType` has new member names too. The panel that lists an item's stat changes and resistance changes still uses the old names, so it no longer builds. It needs to work against the current enums and keep its behaviour. HP/MP, regeneration, rage, potion and ball bonuses and the resistances stay out of the general stat list. Resistances appear only in their own section, with the stun entry left out there.

This panel sizes its `icons` array by the trait count and loops up to that count to load trait sprites. It builds drawable strings for stat changes, skipping a fixed set of traits, and builds a second set of strings for resistance changes. All of it refers to `Dugen.Trait` and `StatsChangeType` members that no longer exist: `TOTAL_TRAITS`, `HIT_POINTS`, `POISON_POWER`, `VISION_COUNTER`, `STATS_CHANGE_OVERWRITE`, `STATS_CHANGE_ADD` and the rest. The cause is simply that the enums were reworked. The neighbouring scenes are being moved to the new names in the same pass, so I follow the same vocabulary: `RESISTANCE_*`, `HP`/`MP`, `MAX_HP`, `ALL` as the count sentinel.

The count sentinel becomes `Dugen.Trait.ALL`. It has three jobs here: the `icons` array length, the bound of the sprite-loading loop, and the trait stored on resistance strings to mark them as not tied to a specific trait. All three need the same meaning, "one past the last real trait". I should check that `traitSpriteNames` has at least as many entries as `ALL` now counts, since the loop indexes it directly. Anything that reads `drawableStrings[...].trait` also needs a look, to make sure it tolerates the `ALL` marker and doesn't use it as an index.

The stat-list skip set is the part that needs the most thought. I can't just substitute names one for one. The new enum groups things differently, so I restate the intent. The general list leaves out current HP and MP, regeneration of both, rage and rage growth, view range, the potion and ball bonuses for HP and MP, and every resistance, including stun. The resistances get their own section below. In that section the skip check moves from `VISION_COUNTER` to `RESISTANCE_STUN`, so stun resistance still has no line of its own there.

For the change types, the overwrite-style value used on stat lines becomes `CHANGE_SET`. The additive one used on resistance lines becomes `CHANGE_ABSOLUTE`. That last name is a little unclear next to "add", so I'll check how the renderer interprets it and make sure resistance deltas still draw as before. The arrows in that section come from a comparison, not from `value`, which stays 0 on those lines, so the type mostly decides formatting.

One alternative is to put obsolete aliases into the enums so this file compiles untouched. I'd rather not. Aliases would keep two vocabularies alive and hide the fact that the groupings changed, and several old names no longer have a clean counterpart. Casting to raw integers would be worse, because any reordering of the enum would quietly break the skip set. Updating the call sites keeps the code honest about which traits it means.

Beyond compiling, a test should cover a few things. Give the panel an item that changes a skipped trait, say `MAX_HP` versus `HP`, and a resistance. The `HP` change should not appear in the general list. The resistance should appear only in the resistance section with the right arrow, and a stun resistance change should produce no line there. Every index up to `ALL` should load its sprite without going out of range. It's also worth checking that skipping `HP` but not `MAX_HP` is deliberate, since another scene scales `MAX_HP` rather than skipping it.